When documents are converted on machines with a locale that uses a comma as the decimal separator, the shape position and size styles come out as values like "12,5pt". Consumers of the output cannot parse these. The style values should always use a period, whatever the system culture is.

In this branch the code builds the style string with margin-left, margin-top, width and height. Each value is the twip value divided by 20.0, and it is formatted with a plain ToString(). That call uses the current thread culture. On a German or French system, 250 twips becomes "12,5" instead of "12.5". A comma inside a CSS-like style string breaks any reader that expects a decimal point. Integer results are unaffected, but any fractional point value goes wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I could set the thread culture globally instead, but that would also change user-facing formatting elsewhere. Explicit invariant formatting at the point of serialisation is the narrow, predictable choice. The picture style builder has the same problem with x, y, center-x, center-y and the margins, so it needs the same treatment. The other branch above this one and the zindex handling probably still need a look. A test should run the conversion under a comma-decimal culture and check that fractional values such as 12.5pt come out with a period.